A document that is opened in a variant reads the wrong record. For example, a dispense document opened in its second variant is shown in the default variant. Today the edit procedure gets only the record's link. The object parameters that the caller's filter carries, such as the dispense variant, never reach it. The edit procedure should receive those object parameters by name along with the link, so that the record is read as the caller asked.

Right now DocumentEditAdapter runs the object's edit procedure through ExecuteDataSetAsync with a single parameter, "link", taken from identifier.Link. It then names the returned tables by the aliases. The identifier's FilterData can carry ObjectParameters, a name-to-value dictionary, for example "@dispense_variant" set by the caller's mode. Nothing passes these on, so a procedure with a defaulted variant argument always falls back to its default. I want to build the parameter list as the link followed by one parameter per entry in FilterData.ObjectParameters, created with dbAccess.CreateParameter(key, value), and then pass the array. FilterData or its ObjectParameters may be null, so I fall back to an empty SerializableStringDictionary, and the call then matches today's link-only call. The names arrive with "@" prefixes. I assume CreateParameter normalises them the way it does for other procedure calls, but that still needs a check. I'll also update the class summary.

DictionaryAdapter has the same gap for its list procedure, so it should pass its identifier's ObjectParameters by name in the same way. A test should open a dispense document with a variant mode and assert that the edit procedure returns that variant rather than its default. Another test should export a grid whose dictionary column's list takes a parameter, and check that the list is filtered by it.